The server analytics page (021) cannot yet be brought up in the managed GUI layer. Its names have no counterpart there. This covers the link from a server to its analytics source devices, the privileges for reading the server's general settings and for reading or writing its analytics setup, and the flag marking a server as an appliance. These need to be expressible so the page can check access, follow links and adapt to appliance servers.

Each page brought over so far adds names to three enums, and each name aliases a value that already exists. In the link-type enum, DoorAccessControlEntity aliases AccessControlDoor. In the privilege enum, ChangeDevices aliases SetupCameraGeneral. In the server-info enum, MediaServerAudioRec aliases DeviceMicrophoneRecord. I follow the same pattern for the server analytics page. AnalyticSource aliases LtAnalyticsDevice. ReadGeneralSettings maps to SetupServerGeneral. ReadIndirectConfiguration and WriteSensitiveConfiguration both map to SetupServerAnalytics, because reading and writing the analytics setup fall under one existing privilege. Each addition needs a trailing comma on the member before it and a short comment naming the page.

The appliance flag is the exception. No existing server-info name means "appliance", so aliasing would give a wrong meaning. I give IsAppliance its own value, 93, and I still need to check that the server reports this flag under that number and that no other member already holds 93. The page code in the other files uses these names. A test should confirm that each alias compares equal to its target and that IsAppliance equals 93 and is distinct from every other member.